Several test classes set up a saved classic game the same way: they write the level, score and lives preference keys one by one. ProgressTests has its own private helper for this, while MenuJobsTests and GameplayTests repeat the raw PlayerPrefs calls inline. This makes the setup easy to get wrong or out of step. The suites should share one way of preparing a saved game, with no change in what any test checks.

Today ProgressTests has a private static helper, Saved(level, score, life), that writes Plain.PPLevel, Plain.PPScore and Plain.PPLife. It uses the helper in FlyToTheTrialLimit and in the full-version offer test. MenuJobsTests writes the same three keys inline after setting the best score. GameplayTests' extra-life test writes only PPScore and PPLife. The shared Play static class already holds the common test plumbing, like Start, Do and Line. So the natural home is a public Play.Saved with the same summary and body, and ProgressTests drops its private copy and calls Play.Saved. I would rather do that than make other classes call into ProgressTests, or leave the duplication in place.

The one behavioral wrinkle is GameplayTests. Using the helper there means it also writes level 0, a key the test never set. That is probably harmless, since Play.Start presumably resets preferences, so the level key would otherwise be unset, which likely reads back as 0. I still need to confirm that in Play.Start before relying on it. MenuJobsTests keeps its best-score write separate, because that is not part of a saved game. After the change the existing assertions should pass unchanged. In particular "lives 2 score 9980" must still appear, and the offer flow must still work from a level-5 save.